The story book tests and the homes tests each carry their own private copy of the same drag-and-drop helper. The copies have already drifted apart: one accepts a null target meaning "drop on nothing", the other doesn't, and their parameter and return types differ. Tests that drag an item and drop it somewhere should all share one helper with a single, predictable behaviour, so every suite drops items the same way and fixes only need making once.

Today StoryBookTests has a static Drop that takes a StoryStickerDragNDropItem, casts the result of StartDrag back to that type, drags it to a position and drops it. It sets UICamera.hoveredObject to null when the target name is null and otherwise to GameObject.Find of the name. HomesTests has a near-identical Drop that takes any Component and looks up its UIDragDropItem. But it always calls GameObject.Find(onto), so it has no explicit "drop on nothing" case. Keeping two copies invites exactly this kind of divergence.

I'll move one public static Drop onto the shared Scene test harness. It takes a Component, which covers both sticker items and grid transforms, and returns UIDragDropItem. It keeps the null-target guard from the story book version, so callers can still drop onto nothing. Then both private helpers go away and every call site uses Scene.Drop. In the story book test, the local placed becomes a UIDragDropItem instead of a StoryStickerDragNDropItem. That still works because the test only reads placed.transform and passes it back into Drop. I deliberately avoid a generic version that returns the sticker type, since no caller needs it and the cast would only hide a mismatch.

The existing assertions already pin the behaviour down. In the story book test, those cover container child counts, left/right flags and sticker positions. In the homes tests, they cover item types, positions and bin removals. They should pass unchanged after the move. One unrelated file also drops its unused System.Globalization and System.Threading imports.